The factory tab discards the operator's work. Returning to it resets every field the operator had checked, so choices are lost on each visit. Fields for a configuration read before the tab first opens must still appear. Separately, a barcode of 28 to 39 characters makes the head 1 read fail. Head 1 should be filled only when the text is 40 characters or longer.

Each time Loaded runs, it detaches and reattaches Model_PropertyChanged and then calls HandleConfigData. That call rebuilds the Allows flags, so anything the operator ticked, such as BoardSerial, is wiped when the tab is shown again. The flags already follow every Config change through the property-changed handler. Rebuilding them on load is therefore needed only once. I can't simply drop the call, because a configuration read before the tab's first load would then leave Allows empty. So I call HandleConfigData only while Allows is still null. The test needs a device selected, a fresh FactoryTaskViewModel, two Loaded calls returning true, and BoardSerial staying true across them.

In the barcode parse, head 1 is gated on BarcodeRead.Length > 27. It starts with Substring(23, 6), and its fields sit 17 characters past head 0's. The comment says the second head sits at the same relative offsets as the first, 17 characters further on. A length between 28 and 39 therefore probably fails part-way through head 1. Because fields are written one by one, that leaves earlier fields and their flags set and returns false. I'll gate on length >= 40 and update the summary to match.